The play tests have no check that the hero can shoot down a devil flying over his lane. In the test scene a flying enemy's hit box sits only around its body, well above the road, so shots along the road never reach it. Devils should be killable, and the kill should count.

The test scene's Enemy builder gives every enemy the same box, size 2 by 2.5 by 1.5 with its centre 1.25 up. That fits ground enemies. Flying enemies, though, hang one level under their root (depth 1), and devils fly about 3.5 plus or minus 0.5 above the road, judging by EnemyHandler's movement code. So the box floats at body height. The hero's spears travel along the road and pass underneath it. I will make the depth-1 box tall, 6.5 high with its centre at -0.75, so that it reaches from the devil's body down to the road. Ground enemies and bosses at depth 2 keep the old box. I choose this over moving the shots, because the scene should match how the game plays: devils over the lane are hittable. I also add a comment with the reason.

The new test ambushes a DEVIL_01 at 0, 40, waits two frames, taps ActionShoot, and waits until the devil is freed. It then asserts that ScoreHandler.devilsKilledCount is 1. This checks both the hit and the kill counting.